The local variable names in the serial communication code are hard to follow. In the parameter-reading path, the calibration index parsed from a received line is just called "num". In OpenPort, a local "Baud" differs from the "baud" parameter only by letter case, which is easy to misread. The port-scanning loop counts ports with an unclear "rs". I want these locals renamed so each says what it holds, with no change to behaviour, so later work on calibration parsing and port selection is easier to review.

Today three methods carry locals whose names don't say what they hold. In the response handler, "num" is declared at the top of the else branch, filled by int.TryParse from split[1], range-checked against 1 and MaxCalibrations, and then used as "num - 1" to index calibrationsData for Intercept, Slope, AshError and Name. In OpenPort, "Baud" starts at 38400, becomes 9600 when the "baud" argument is 1, and is assigned to serial.BaudRate. In the scan routine, "rs" starts at 1, is passed to InitPort with this.baud until InitPort returns above zero or the value passes this.ports.Length, and is then stored in this.port, with -1 used when it runs past the end.

None of this is broken. The issue is readability. "num" hides that it is a 1-based calibration number, which matters because the comment beside it explains the 1-to-100 to slot 0-to-99 mapping. "Baud" and "baud" in the same method invite exactly the mistake of writing one for the other. "rs" carries no meaning at all.

I'll rename them to calNumber, baudRate and p. A fuller name like "portIndex" for the scan counter would be clearer still. I'm choosing "p" to match the port argument name that OpenPort already uses. I'm not restructuring any logic, though the code invites it: the scan loop calls InitPort before checking the bound, and "calNumber" could be scoped tighter than the whole else branch. Either change would alter behaviour or widen the review, so both belong in separate work.

The edge cases are all about scope. For "p", I need to check that the scan method has no parameter, field access or other local already named "p". The compiler would reject a local clash, but I should confirm by building. "calNumber" is declared in the outer else branch and used only in the calibration case, so I have to rename every use there, and check whether any other branch of that handler also reads or writes the variable. The variable is passed as an out argument to TryParse, and that stays as it is. Because all three are method locals, no other file needs to change.

Since the behaviour is meant to be identical, existing tests should pass unchanged. If there is coverage, it should confirm four things. A calibration line numbered 1 fills slot 0 and one numbered 0 or above MaxCalibrations is ignored. OpenPort with baud 1 opens at 9600 and otherwise at 38400. A failed scan leaves the port at -1.